The "time since" label for dates such as a last play time describes any distance from now in the largest non-zero unit, down to seconds. Every gap of a week or more should read as a single "over a week ago" label, and anything under an hour should show whole minutes, never seconds, and never zero. It should read as elapsed time in the game's wording for past events.

Today GetDifferenceDate takes the absolute span between date and GetNow(), then picks days, hours, minutes or seconds in turn. The final branch clamps seconds to zero or more. The caller's texts are generic unit strings, and the comment even calls it "either way". That misfits what callers show, which is how long ago something happened. A months-old date prints a large day count, and a date just now prints zero seconds. I'm changing the parameters to texts for past events: dayMoreBeforeText, pastDayText, pastTimeText and minuteText. At seven days or more it formats dayMoreBeforeText with the fixed value 7. Under that it shows whole days, then whole hours. Otherwise it shows minutes clamped to at least 1, so the seconds tier goes away entirely.

I'm keeping Duration() on GetNow() - date, so a date slightly in the future from clock skew still yields a sensible label and not a negative number. Because the signature's meaning changes, every caller probably needs a look so it passes the right localized strings in the new order. Tests should cover the boundaries at exactly 7 days, just under 7 days, 1 day, 1 hour and 59 seconds (which should give 1 minute), plus a slightly future date.